The host can boot the game to its title menu, or show a panel, but there is no way to play the game's start. Running the host with the single argument "newgame" should boot, press the title menu's New Game button, play until the start level loads, and then print the level, the zone, the main party, and the save and checkpoint state. This lets us check that a new game really begins.

Today Main sends "panel" to Panel and rejects any other argument with the usage line. With no arguments it boots and reports the title menu and the settings files. I want a "newgame" case that is only taken when it is the sole argument, so the existing usage check still covers anything else. It boots with a null folder, like the default path probably does, and prints through Console.WriteLine. It then clicks "NewGame" with GameScene.ClickTitleButton and runs GameScene.PlayUntilInLevel. The click and level steps each print their own message when they fail and return 1, while a failed boot returns 1 without a message of its own. Once the level is in, I step the engine 60 frames before reading state, so whatever settles right after load has had time to run. Then I print the current level ID and zone name, every main-party member's name and level, the current save's VersionType, and whether a checkpoint exists. I also hook Debug.logged to print exception stack traces when the TRACE environment variable is set. That is a debugging aid and is marked as such.

This depends on GameScene gaining a new game's assets and level wiring, and on the managers being built in GameManager's field order rather than by name. The new xunit test should pin down the same outcome without the console. After the three steps, the state should be Playing, the save should be non-null, the level should be BuildConfig.StartLevel.level, there should be exactly one party member with StartCharacterID, a checkpoint should exist, and no exceptions should have been logged.